When a FacilityItem's recipe is set again, for example when the UI refreshes or the slot switches to another recipe, the requirement icons pile up. Each assignment adds another set under the requirement area. Only the requirements of the current recipe should be shown.

In the recipeData setup, the code sets the produce icon and amount. It then loops over _recipeData.dictRequirement, instantiates a SimpleIconBase for each entry under requireItemContent, and appends it to listRequireItem. Nothing clears the previous icons, so a second assignment leaves the old icons in the hierarchy and in the list. The existing comment even says so.

The fix belongs just before the requirement loop. I walk listRequireItem, destroy each icon's gameObject, and then clear the list. I could destroy every child of requireItemContent instead, but that might remove children the layout relies on. The list already tracks exactly what this code created. Entries can already be destroyed, for example if the content is torn down elsewhere, so I null-check before calling Destroy. Destroy is deferred until the end of the frame, but clearing the list straight away keeps later lookups correct. A test should assign recipeData twice with recipes of different sizes and check that listRequireItem holds only the second recipe's count.